Two problems come up when importing a structure text file into Advance Steel. If a line has no section assigned, the import hits an exception that surfaces only as a debug assertion, and the transaction is still committed. Decimal numbers such as 2.5 are also misread on machines with a comma-decimal culture like German. A failed import should report the error in the AutoCAD editor and create no beams. Coordinates, offsets and theta values should parse the same way in every locale.

Right now the beam-creation loop runs inside a try block whose catch only calls Debug.Assert(false, e.Message). After the catch, lTransaction.Commit() runs no matter what happened. In a release build the user gets no feedback, and whatever was written before the failure is committed anyway. I'll move Commit to the end of the try. In the catch I'll call lTransaction.Abort() and write e.Message to the active document's Editor, so nothing is kept and the user sees why. A line with no section, selected through SELECT_LINES 0 1 and SET_PROPERTY 0, is the failing case. It throws a null reference, so the test should check for "Object reference not set" in the editor output and an empty beam list.

The second problem is that double.Parse uses the current culture. Under de-DE, "2.5" is read wrongly. Point coordinates, Y_OFFSET/Z_OFFSET and SET_THETA all need CultureInfo.InvariantCulture, because the file format uses dots. I'll probably also scan other parse sites for culture-sensitive parsing. The test switches CurrentCulture to de-DE, restores it in a finally block, and asserts End.x = 2.5, End.z = 3000.5 and Angle = 22.5.